The Builder cannot save or reopen a gallery. When there are unsaved changes, the prompt only offers OK to drop them or Cancel, so the user's work can only be thrown away. Users need to save a gallery to a file, open it again later, and start a new one. They also need the unsaved-changes prompt to let them save before going on, so that changes are not lost.

Right now QuerySaveChanges returns true when the undo stack is clean. Otherwise it shows MSG-001 with OK/Cancel and returns true only on OK, which means going on always drops the changes. That made sense while there was nowhere to save to. Now the gallery gets a file, plus New, Open, Save, Save As and Delete commands, and New and Open call QuerySaveChanges before replacing the scene, so the prompt needs three answers. I'll switch it to YesNoCancel. Yes runs the ordinary Save command (SaveGalleryCommand with false), and its result decides whether we go on. No goes on without saving. Cancel, or closing the box, returns false. The important edge case is a Yes where the save doesn't happen, because the user backs out of the Save As dialog or the write fails. In that case the caller has to stop.

Save needs to know which file it is working on, so Module1 gets currentGalleryFile, which stays null for a new gallery. Probably a null value sends Save through Save As. Delete also reads it to decide whether there is anything to delete. Tests should check each answer: Yes saves and goes on, No discards and goes on, Cancel leaves the scene unchanged, and a cancelled save on Yes also leaves it unchanged.